The message panel's button handlers pile up. Each time a RefreshBox or FinishBox message is shown, the button gets one more listener, so a single click runs the handler from every earlier message. A click should run only the current message's handler.

Right now MessageBox finds MessagePanel and its Button, sets the text, and then adds a listener for the given MessageButtonEvents value without clearing anything first. Only the BackToMap handler removes itself after it runs. The RefreshBox and FinishBox handlers stay registered, so every later MessageBox call adds one more, and a click fires the whole stack. I'd rather reset the listener list in one place than add self-removal to each handler, because any future case would need the same care. So I'll call onClick.RemoveAllListeners before the switch. That removes only the listeners added at runtime. Any call wired up in the panel's inspector is a persistent call and is kept, so the panel's own behaviour is unchanged.

BackToMap's self-removal then becomes redundant but stays harmless. A test should open several messages in a row, RefreshBox and FinishBox included, and check that one click runs exactly one handler.